ArrowManager has two resource-handling bugs. When a Lua patch handles async resource loading, the C# prefab loading and callback still run afterwards. Unloading resources also releases the BattleUI scene bundle instead of the arrow bundle. Each manager should load and release only its own assets.

In LoadResAsync, when LuaInject reports a patch, the coroutine calls CallPatch, yields its result, and then falls out of the if block. It goes on to run LoadPrefabsAsync and invokes the callback a second time. The Lua override is meant to replace the native path, so I need to stop the coroutine right after yielding the patch result. UnloadRes already does the same with a return after its own CallPatch. Adding a yield break keeps the patched path from loading prefabs twice or firing the callback twice.

The UnloadRes native path asks GOSceneManager for the "BattleUI" scene bundle name and unloads that. It probably came from other UI manager code, and it would tear down the battle UI's shared bundle whenever arrows are released. I'll unload the "arrow" bundle directly. That name probably matches what LoadPrefabsAsync loads, which still needs a check. A test should confirm the callback fires exactly once when patched, and that BattleUI stays loaded after UnloadRes.